The image scanner service provider's property accessors (data count, event and auto-disable flags, capabilities, aim and illuminate modes, frame data, image mode and quality, video count) no longer fit the shared session and worker-thread plumbing they sit on. That plumbing now hands back a general session rather than an image-scanner-specific one, and it runs worker-thread work that returns nothing. The wanted outcome is for these accessors to build and behave as before against that plumbing, with the same values, faults and logging. They should also stay consistent with the other image scanner pieces being moved the same way.

Every accessor here follows one pattern. It looks up the session for the ConsumerID with GetSessionContext, holding it as the concrete SessionContext. It then hands a delegate to sessionContext.DeviceThread.ExecuteOnWorkerThread, and that delegate reads or writes a property on sessionContext.Device. The result goes back through a captured local, so each delegate ends with "return null" only because the worker-thread call expected a value-returning delegate. PosControlException is logged and turned into a fault, and other errors take the general catch. The ImageMode and ImageQuality setters cast the contract enum to the library enum through the PosIS alias.

The shared base is changing under this code. GetSessionContext now returns ISessionContext instead of the concrete type, and its Device is probably typed as a general device control, not the image scanner control. So properties like CapAim, FrameData or VideoCount are no longer reachable on it directly. ExecuteOnWorkerThread also looks like it now takes a delegate with no return value; the VideoCount setter in the sibling piece already has a delegate with no return. Any "return null" left in these delegates would then stop compiling.

I'll change each local to ISessionContext and drop the "return null" from every delegate. Each device access will go through ConcretizationDevice(sessionContext.Device), which turns the general device into the image scanner control, and the sibling piece already uses the same call. I could write an inline cast at each site, but that would scatter the same conversion across dozens of accessors. A single helper keeps it in one place and matches the other files. I'll also replace the PosIS alias with the full Microsoft.PointOfService.ImageMode and ImageQuality names, in line with how the new core spells library enums in its conversion tables. That should also keep these lines compiling even if the alias is no longer declared where this code is built.

Behaviour should otherwise hold steady. Every getter still returns its captured local after ExecuteOnWorkerThread returns. The initial values stay as they are: 0 for the counts, false for the flags, default for the enums, and ImageMode.All for the image mode getter. So the existing comments about what comes back if the delegate doesn't run still apply. The session lookup stays inside the try, so an unknown ConsumerID still goes through the same catches. FrameData still goes through List.AddRange, so a null frame still throws ArgumentNullException into the general catch. The enum conversions are still plain numeric casts with no range check, and the setters still pass unchecked values on to the device. A new edge case: if ConcretizationDevice gets a device that isn't an image scanner control, it will probably throw. That error would go through the general catch, not become a UposException fault, and I still need to look at how the helper fails.

The sibling image scanner pieces need the same treatment. One of them already has the VideoCount and VideoRate accessors and the power-reporting getter moved to ISessionContext and ConcretizationDevice. The remaining accessors across the other partial files need a check so none still use SessionContext, a value-returning delegate, or PosIS.

A test should pin down that each getter returns exactly what the device control holds and each setter writes its value through on the worker thread. A PosControlException raised by the device should still come back as a fault. An unknown ConsumerID should still be logged and handled by the same catches. FrameData should still come back as a copied array, empty for an empty frame. The numeric values of FrameType, ImageMode and ImageQuality should survive the cast in both directions for every member.